When a policy setting appears both as a plain key and with the active environment prefix (for example "A.Both" and "PROD|A.Both"), building the active policy table currently throws on the duplicate key. Configurations that give a global default and an environment-specific override of the same key should load, and the active environment's value should win.

Today the code keeps every key that has no "|" and every key starting with the active environment prefix. It strips that prefix and then calls ToDictionary on the trimmed key. The comment above it already says that if both forms remain after stripping, ToDictionary throws. So a global default plus a "PROD|" override of the same name, which is a natural way to write per-environment config, kills policy loading. The throw comes from collapsing two sources into one key with no precedence rule.

I want a fixed precedence, with the environment-specific entry overriding the global one whatever order the settings come in. Sorting by hasActiveEnvironment before projecting puts global entries first and active-environment entries last. OrderBy is stable, so the original order is kept inside each group. Then I group on the trimmed key and take Last() of each group, which yields the environment value when both exist. Two global entries whose keys match once trimmed also stop throwing; the later one wins. The comment needs updating to match. A test should put "PROD|A.Both" before "A.Both" in the input and assert that the PROD value is kept, while keys for other environments stay filtered out.